The report export code needs one Excel writer, but the current sheet writer cannot take over. It has no way to start a fresh workbook, and it rejects formats the report code passes, such as Normal, Italic, Center or N9B. Reports should build and write as before.

Today the CellStyle enum in ExcelSheetWriter ends at the four border values, and the writer gives callers no way to open a workbook of their own. The export code in MainForm, including AppendHeaderRows and the assembly report, is moving off ReportWriter.TextStyle. Those callers pass values like Normal, Italic, N9, N9B, Subscript and Centered, and they expect a new writer to come with a ready Workbook and Worksheet whose Name, Author and Title they can set. So I add the missing names to the enum and give the writer a constructor. The constructor starts an Excel.Application, adds a workbook with the missing value and takes its active sheet as the first sheet.

I don't map each new format to real Excel formatting. WriteCell keeps applying only the styles it already handles and silently accepts the rest, and a comment says so. That keeps the switch-over a pure retyping at the call sites. The alternative, translating styles at every call site, spreads churn across many files. The call sites, the TextStyle using alias and the ReportOptions-to-RevisionReportParser rename all change alongside. A test needs a machine with Excel installed. It should write a bold bottom-bordered cell and a highlighted cell, move to the next row and write another cell, then save over an existing file. It then checks that the saved workbook keeps the rows and the styles.